Test isolation of the saved game and PlayerPrefs is done three different ways across the test suites. The pitch boot points FD_PERSISTENT at a fresh temp folder but never restores it. It also never deletes that folder, so temp folders pile up. Every test should get its own machine, cleaned up and restored the same way.

Today Pitch.Boot sets FD_PERSISTENT to a new "FD-pitch-" temp folder on every boot. It leaves that variable set and the folder on disk. EmulatorTests tries to make up for this: in Dispose it reads the current variable, restores the earlier value, and deletes the folder only if the two differ. MatchReport has its own OwnMachine base class, and IntroTests repeats the same setup inline. That gives three copies of one idea, plus an indirect handoff between Boot and the test's Dispose.

I'll move OwnMachine into the shared test helpers. Its folder name becomes "FD-test-", and Dispose becomes virtual so IntroTests can override it, call base.Dispose(), and keep its own cleanup: resolutions, language and DOTween. EmulatorTests derives from OwnMachine, and Boot stops touching FD_PERSISTENT. The catch is that Boot now relies on its caller having set up the machine, so every caller of Pitch probably needs to derive from OwnMachine; that still needs a look. A test should check that the variable is restored and the folder is gone after Dispose, including when no folder was ever created.